Tooltip templates break when one text holds more than one `#Math.Calc#…#Math.Calc#` or `#Math.Round#…#Math.Round#` block. The text from the first opening marker to the last closing marker is treated as a single formula, so the calculation fails or the wrong part of the tooltip is replaced. In list templates a computed value can end up in the wrong expression. Also, the hide-empty-date option throws when the bound property is null. Each calculation and rounding block should be evaluated and replaced on its own, and a null date should be skipped without an error.

Every pattern that finds calculation and rounding blocks uses a greedy `(.*)` between the markers. The opening and closing markers are the same string. So with two blocks on one line, a single match runs from the first `#Math.Calc#` to the last one and swallows the plain text and the inner markers in between. The match collection then holds one oversized match, and the parser gets something that is not a formula. This happens in the main tooltip path, in the list path (`vFormatMathList`), in the re-scan inside `ConvertMathExpressionList`, in the hard-convert loop, and in both rounding patterns.

The direct fix is to make every one of those captures lazy, `(.*?)`, so each marker pair closes at the nearest following marker. Nesting cannot be expressed with identical open and close markers anyway, so lazy matching loses nothing real. The dot still does not cross line breaks, which stays as it is. I want every occurrence changed together. If the initial scan is lazy but the re-scan or the replacement is still greedy, the two would disagree about where a block ends.

Making the patterns lazy is not enough for the replacement in `ConvertMathExpression`. It builds a new regex and replaces only the first match, on the assumption that the first remaining block is the one just evaluated. That assumption fails once a block has been skipped because `vConvertIsSucc` was false. That block stays first in the text, so the next successful result would overwrite the wrong formula. I will replace the first occurrence of the matched text itself, `vMathCalcBeding.Value`, instead. This ties the result to the formula it came from. I do not want a plain string `Replace` here, because two identical formulas should still be consumed one per match. The rounding path keeps its regex replace with count 1, now with the lazy pattern. Its order-based replacement looks less exposed, but it is probably worth a second look.

In `ConvertMathExpressionList`, `lText` is built from `xFormatMath[i]` but written over `xFormatMath[0].Value`. With only one block per line that never showed up, because the greedy match made sure there was only one. With lazy matching there can be several, and the value for block i would land in block 0. The target has to be `xFormatMath[i].Value`, and the comment that explains index 0 needs rewriting. One thing still needs checking: the re-scan after each replacement has to keep earlier matches in place so that index i still points at the next block. I believe it does, because earlier blocks are not touched.

The hide-empty-date check calls `.ToString()` on the result of `GetNestedPropertyValue`, which throws when the nested property is null. With a null-conditional call, `DateTime.TryParse` receives null and returns false, so the branch is skipped and normal formatting continues. That seems the right behavior for a missing value. I have not checked what the later non-date path does with the same null.

Tests should cover a tooltip with two separate calc blocks and text between them, with each block evaluated and the text kept. They should cover a failing formula followed by a valid one, where the valid result must replace its own block. They should cover two identical formulas, where both get replaced, and a list template with several calc blocks where each item's values land in the matching expression. Two round blocks should also round independently, and a null date property with hide-empty-date turned on should render without an exception.